The data-access logic class uses local variable names that are hard to read and inconsistent from one method to the next. Scalar query results are called `object2record`, DataTables are `recordsForTable1`, `oRecordsFoDataTable` (misspelled) or `oRecordsForDataTable`, and there are names like `colums` and `lC_delete`. Anyone maintaining the queries has to decode these names. I want plain, consistent names for the same kind of value in every method, with the spelling fixed. Behaviour must not change: same SQL, same parameters, same results.

Right now most methods in this logic class build a query, pass it to the `iDataAccess` instance, and store the result in a local. The scalar lookups (`ComputerExists`, the unmanaged-host check, the process/product existence check, the idle-time read, and the two usage-count methods) all put the return of `SelectScalarParameters` in a local called `object2record`. The methods that list licence usage, doubles and orphans put the DataTable from `SelectDB` in `recordsForTable1`, `oRecordsFoDataTable` or `oRecordsForDataTable`, depending on which method you are in. `InsertToUnmanagedTable` names its column array `colums`, and `RemoveFromUnmanagedTable` names its delete statement `lC_delete`. None of these names describe what the value is, and two of them are misspelled.

The fix is a rename only. I'm using `scalar` for every value returned by `SelectScalarParameters`, `records` for every DataTable returned by `SelectDB`, `columns` for the insert column array, and `deleteQuery` for the delete text. These are locals, so each rename stays inside its own method. I can reuse the same name in several methods with no risk of one method's variable clashing with another's. Inside each method, I still need to check that the new name doesn't collide with an existing local or parameter. Nearby names are `result`, `param`, `values`, `query` and `prod`, so `scalar` and `records` are free.

The repeated blocks that read `USER_NAME`, `HOSTNAME`, `PSWD`, `PORT`, `HANDLE`, `QUANTITY`, `START_TIME` and so on from each row suggest pulling the row-to-object conversion into a shared helper. I'm not doing that here. The blocks differ slightly: one method takes the server and product name from its parameters instead of reading `NAME` and `SERVER` from the row. Merging them is a behavioural refactor that deserves its own review. The same goes for the mixed casting styles. One usage-count method casts with `(int)` where the others call `Convert.ToInt32`. Switching between them can change what happens for non-int results, so I leave each method's conversion as it is and change only the variable name.

There are a few spots where a blind rename could go wrong. The first usage-count method declares the scalar once and then reassigns it for the "still running" query, adding that second result to `result`. Both the declaration and the reassignment have to change together, and the reassignment must stay an assignment, not a new declaration, or it won't compile. The SQL text and the `@`-prefixed parameter names such as `@servername`, `@hostname` and `@agentHostName` must not be touched, because they are bound by name. The table name string passed to `InsertDB` and the column name `HOSTNAME` also stay exactly as they are.

Nothing outside these methods should need to change, since no public signature is affected. The method names, parameter lists and return types stay the same, and `EscapeSqlString` is still called the same way in the delete. It's probably worth a quick search for any leftover occurrences of the old names in this file, in case a comment or an overlooked line still refers to them.

For testing, the main check is that the project compiles and that existing tests of these lookups pass unchanged. If tests are missing, a useful one would run the existence checks against a fake `iDataAccess` that returns a count, a zero and null, and confirm the booleans and idle time come back as before. Another would check that the usage-count method adds both scalar results together.